The saturation check in the filter tests only covers full desaturation (-1), where every matrix row collapses to the same grey weights. That cannot show whether saturation scales correctly. It should also check that a positive saturation pushes colours away from grey by the expected amount.

The current assertion applies a SATURATION adjustment of -1 and expects `_MatB` to equal the luminance weights (0.213, 0.715, 0.072, 0) exactly. That is the degenerate end of the range: fully desaturated, every row is the grey vector. So the test never checks how saturation blends between identity and grey, or whether positive values go the right way. A formula that handles only the negative side, or scales the wrong way above zero, could still pass.

I'll switch to saturation 1, which should double the distance from grey. Each row becomes twice the identity row minus the grey weights. For the green row that is (-0.213, 1.285, -0.072, 0). I'll check `_MatG` because its grey weight is the largest and makes any scaling mistake obvious. The result now comes from arithmetic rather than copied constants, so I'll use the existing `Near` helper instead of `Equal`. I'll add a short comment giving the expected rule, so the numbers are easy to follow. The HUE and TINT checks after it stay as they are.